Repositories check an entity's save state against several different names for the same idea: "not persisted", "created", "added", "persistent". The domain entity state is being narrowed to a single new-or-existing pair. The portal message save needs to keep creating new messages and updating existing ones under that shared vocabulary.

When the portal message repository saves, it checks whether entity.State equals EntityState.NotPersisted. If it does, it creates a fresh Message with the entity's Id through oc.CreateObject. Otherwise it loads the stored one with GetMessage. The other repositories I am touching test the same question with Created, Added or Persistent. Those names are being folded into New and Existing, so NotPersisted will no longer mean the right thing here, and it may not compile at all.

I will test for EntityState.New rather than for "not Existing". That keeps the branch shape exactly as it is: only a new entity creates a row, and every other state loads the existing one. The parent lookup and the early failure for a reply whose parent is missing stay as they are. The Neo.Extensions using looks unused, so I am dropping it, though a build still has to confirm that. A test should cover two cases. A new entity must produce a created Message carrying the entity's Id. An existing entity must be fetched through GetMessage, not duplicated.